The class that wraps the document's root catalog dictionary has a name, AspectInfo, that says nothing about what it is. Its two traversal methods are no better: ViewNetwork gathers every indirect object reachable from the catalog, and HideEditor gathers only the objects a single page uses. Anyone reading the save or page-copy code has to open the class to learn what these calls do. The type and both methods should have names that say what they are and what they collect. Behaviour must not change at all, since saving and copying depend on these walks.

The catalog is held in a field of type AspectInfo. It is created empty with /Type, /Version and /Pages set, and it is exposed through the internal DocumentCatalog property. The incremental, full and alternative save paths each call m_CatalogDictionary.ViewNetwork() to get the set of indirect objects before numbering them. The class comment calls it a dictionary-backed container that collects every object reachable from itself or from a page. ViewNetwork does an iterative walk from the catalog. HideEditor does the same walk from a page but does not enter other /Page or /Pages nodes. Neither name says any of this, and that is the whole problem.

I'll rename the class to PdfCatalog, ViewNetwork to CollectIndirectObjects, and HideEditor to CollectPageObjects. The bodies stay exactly as they are, including the explicit stack and the result dictionary that doubles as the visited set. I could instead keep the old names and add descriptive wrappers, or subclass, but that leaves two names for one thing in internal code that nothing outside the assembly can reach. A straight rename is cleaner. In this file that means the field declaration, the constructor call in the setup path, the DocumentCatalog property type, and the three save-path call sites.

Every other user has to change with it. InitDocument and the private Catalog property in the document class need the new type. The two page-copy sites that call HideEditor on the content stream container and on XObject streams need the new method name. The parser that builds the root with new AspectInfo(rootDictionary), its propStoreHeader field and its FindConnection property need the new type too. I should also fix the doc comment that points at ViewNetwork. There is no behaviour to test beyond what already exists. The build must pass, and saving a document and copying a page with XObjects should still produce the same object set as before.